Table views with several grids misbehave. After the application reconnects, every grid is refreshed many times over, and closing the view leaves stale reconnect handlers behind. Saving rollback settings for a cell throws when the property value is not a site-component value. After a unit-of-measure change, the cell's property object is looked up wrongly, so the new property is not found or the wrong one is used. The comment on column sorting also misdescribes which rows are sorted. I want one refresh per reconnect, and the handler gone once the view unsubscribes. Rollback should work for any property value. The UOM lookup should find the right property.

Each time a grid is set up, it adds another handler to `_bellatorApp.ReconnectCompleted`, and each handler call refreshes every grid in the table. With N grids, one reconnect therefore does N full refreshes. `UnSubscribeReconnectCompleted` removes only one handler, so the rest stay behind. I could subscribe only once, from somewhere outside the per-grid setup, but that would mean tracking whether the subscription already exists. Removing the handler just before adding it is simpler, because removing a delegate that isn't subscribed does nothing. This leaves exactly one handler however many grids exist, and the single unsubscribe then clears it. I'll update the comment to say this. A test should build a view with several grids, fire a reconnect and check the refresh runs once, then unsubscribe and check a later reconnect does nothing.

The rollback snapshot in `_arrRollBakcsettings` casts `objPropValue` straight to `BELLATORSiteComponentPropertyValue` to read `TrustedState`. Any other value type throws. I won't skip the entry. Restore code probably reads the list by position, and the override flag is added after it. So I'll add null when the type doesn't match, which keeps the positions stable. Whoever reads that slot back probably needs a check that it handles null, and a test should cover rollback with a property value that is not a site-component value.

In the UOM change path, `BELLATORModel.GetPropertyObject` is called as (objType, propID, attributeID). The intended order is probably (objType, attributeID, propID). With the ids swapped, the lookup returns null or the wrong property. I'll confirm the signature, swap the two ids, and test that the cell's new property matches the edited attribute. Finally, `rowEndSortingIndex` stays 3. Only the comment changes, to say that rows through the UOM row stay fixed and the data rows below are sorted.